Exception messages in the curve-fitting code are looked up through two different helpers: an opaquely named `BF.O` in some places and `ExceptionStrings.GetString` in others. Every message should come from one readable resource accessor, so messages are consistent and easy to maintain.

In this file, the two length checks throw `DimensionMismatchException` when the `values` or `derivatives` array is shorter than needed. Both get their message text by passing the key "dimensionMismatchNotEnoughElements" to `BF.O`. That name tells a reader nothing about what it does. Other files do the same lookup through `ExceptionStrings.GetString`. I want one accessor, `Resources.GetString`, used everywhere, and I'm only changing which lookup is called. The keys, the conditions (`values.Length < Length` and `derivatives.Length < functions.Length`), the `DimensionType.Length` argument and the parameter names all stay exactly as they are.

This is a sweep across many files, so every `BF.O` and `ExceptionStrings.GetString` call site has to move together. I still need to check that `Resources.GetString` resolves in each namespace and returns the same strings for every key. A test should check that a too-short `values` array still throws `DimensionMismatchException` with a non-empty message.